In the CIM/SMGS carrier statement grid, the handler that opens the condition picker holds the current name in a local called `str` and the picker's result in `str2`. Those names suggest two strings and hide what the values are. The variables should be named for what they hold, the same way in the sibling commercial-conditions and sender-statement handlers, with behaviour unchanged.

When a cell in the condition column is edited, the handler reads the row's `Name.Name` as a string, or an empty string if `Name` is null. It passes that and the row's `Code` to `ICimCondPickerProvider.Ask` through a cast of `NsiProvider`. If the `CimCondBriefInfo` that comes back is not null, it writes its `Code` to the row, marks the cell dirty and ends the edit. The trouble is only readability. `str2` is a `CimCondBriefInfo`, not a string, so `str2.Code` reads oddly. The sender-statement handler has the same problem with `item` and `q`.

I am renaming them to `conditionName` and `pickedCondition` and using the same names in all three handlers, so the near-identical blocks can be compared side by side. Folding them into one shared helper is possible, but it goes beyond renaming. Each handler casts to a different row type, so I am leaving that for later. Nothing else changes: the null-name fallback, the cast that throws if `NsiProvider` lacks the interface, and the cancel-on-null path all stay as they are. A test only needs to confirm that picking a condition still sets `Code` and ends the edit, and that dismissing the picker keeps the old code.